Opening or linking files through the SuiteFiles connection breaks when a path contains characters such as a hash, plus or percent sign, and ampersands are only handled on one of the two calls. The server then receives a truncated or altered path and returns the wrong context or absolute path. Files larger than about 2 GB also fail, because their size does not fit the current number type when the reply is read. Paths with any reserved characters should reach the server intact, and large file sizes should come through correctly.

Today GetContextAtPath first replaces "&" with "%26" and then runs the path through Uri.EscapeUriString. That function leaves reserved characters like "#", "+" and "?" alone, so a "#" ends the query and a "+" may be read as a space. A literal "%" is escaped, but that also turns my "%26" into "%2526", so the ampersand workaround probably double-encodes. GetAbsolutePath puts the path into the query with no escaping at all, and its caller in the drive browser code escapes it itself with EscapeUriString. Both have the same gaps.

I'll switch both methods to Uri.EscapeDataString, which escapes every reserved character, and drop the manual ampersand replacement, since keeping it would double-encode. Escaping belongs inside the connection methods, so the caller that builds linkPath has to stop escaping item.Url before calling GetAbsolutePath. Otherwise the path would be encoded twice. I'll leave that caller's later check for "&" in item.Url for now, but it still needs a look to confirm what it does once the server gets the correct path. Paths that callers already percent-encode elsewhere also need a look, because EscapeDataString will encode their "%" again.

In the file model, Size and SizeLong are int, so Newtonsoft fails on any file over int.MaxValue bytes. I'll make both long. Their callers may still expect int, so I'll check them for narrowing. For tests, I want GetContextAtPath and GetAbsolutePath to send paths with "&", "#", "+", "%" and spaces as one encoded path parameter, with the other query parameters unchanged. I also want a reply with a size above int.MaxValue to deserialize into long without an error.